In this setup code, the local variable that holds the newly created AnimatorOverrideController is named runtimeAnimatorController. That is the same name as the Animator property it gets assigned to. Readers can easily mistake which object the override calls act on. The variable should be named for what it actually is, with no change in behaviour.

Right now the code builds an AnimatorOverrideController from the base controller and stores it in a local called runtimeAnimatorController. It assigns that local to _animator.runtimeAnimatorController. Then it reads the overrides into a list sized by overridesCount and applies them back unchanged. Because the local has the same name as the property, a line like runtimeAnimatorController.GetOverrides reads as if it might be touching the Animator's property. Whether that property is even an override controller is not obvious at a glance. The cleanest fix is a rename to overrideController, which states the type's role.

I won't add a cast or re-read the Animator's property instead. Keeping a direct typed reference is simpler and avoids a cast. The rename covers the assignment, the list capacity, GetOverrides and ApplyOverrides, and the semantics stay the same. There is nothing new for a test to pin down beyond confirming the override still resets every slot to its base clip.